Edit dialogs decide whether a close came from OK by checking whether the OK button has focus. This is fragile. If focus is elsewhere when an OK-driven close happens, the dialog treats it as a cancel and prompts or reverts. Closing after a successful OK should reliably skip the cancel path.

Right now the OK handler confirms the world changes with _glElements.GlWorld.ConfirmChanges() and then calls Close(). Window_Closing treats any close where btnOk.IsFocused is false as a cancel. Focus is incidental UI state, not a record of intent. It depends on how OK was triggered, and on whether anything moved focus before the close. When it is wrong, an OK close goes down the cancel branch, which moves focus to commit the LostFocus binding and compares the orientation against _trip. So the fix is to record intent explicitly. I set DialogResult = true immediately before Close() in the OK handler, and the closing check becomes DialogResult != true. Setting DialogResult probably closes the window by itself when it is shown modally, so the explicit Close() may be redundant, but it does no harm.

The same focus test lives in the other edit windows, so each Window_Closing there moves to DialogResult as well, together with the comments that described the focus trick. Cancel, Escape and the title bar never set DialogResult, so they still take the cancel branch. A test should cover both sides. Pressing OK applies the changes without a prompt, even when focus is elsewhere. Every other close path still goes through the comparison.